The device test writes "Late Comet" (item 26, a copy of item 7) into the catalogue with inline regex editing. A new account test needs the same late-added item. Both tests should share one way of adding that item to a running server's catalogue so the setup is not copied.

Right now the deeplink test in DeviceTests reads the fixture's catalogue file and uses a regex to find the object whose id is "7". It copies that object, renaming the id to "26" and "Star Map" to "Late Comet", and inserts the copy before the original. It relies on the server re-reading the catalogue. I now want an account test that logs in, adds "26" to the collection after the first pages have loaded, and expects the collection view to fetch and show it. Copying the regex block there would duplicate fragile text surgery.

The setup belongs on ServerFixture, because that class owns the Catalogue path. I'll add a method there with the same behaviour, which also means adding the RegularExpressions using to that file. The device test then calls that method and keeps its assertions unchanged. The regex still assumes item 7 is a flat object with no nested braces. If it stops matching, the insert happens at index 0 with an empty value, so the shared helper should stay as strict as before.